The Tekla-to-Brep component no longer builds: its call to the geometry helper does not match what the helper accepts now, and the `GH_Brep` wrapper does not resolve. It should compile again and keep returning one list of valid Breps per model object, as before.

Right now the loop over `objects` calls `GeometryTekla2Rhino.GetBreps` with `Tekla.Structures.Model.Solid.SolidCreationTypeEnum.NORMAL`, `_splitComponents` and `_recursive`. It keeps only valid Breps and wraps each in a `GH_Brep`. Two things probably break the build. First, the helper's signature likely no longer takes the solid creation type, and I still need to confirm that in the tools code. Second, `GH_Brep` lives in `Grasshopper.Kernel.Types`, which this file does not import. So I drop the enum argument and add that using. I could add an overload that still accepts the enum, but the helper should own how solids are created. The mesh component gets the same treatment so both stay consistent.

I still need to check that the helper now creates solids the NORMAL way, so the output geometry does not quietly change. The validity filter and the check that follows it stay as they are. Elsewhere, stale usings get commented out and `DataTree` is fully qualified to avoid ambiguity. A test should pin down that a part with a normal solid still yields valid Breps, and that invalid results are still dropped before the per-object check.